When the dashboard is moved to a work location, for example through a hot link from the work location list, its filtered system status ignores the tools issued at that work location. Today it only counts tools issued from devices located under the chosen location, so a work location served by a device elsewhere shows nothing. The filtered view should count every tool issued to a work location under the chosen location, including the tools managed out of box. The numbers should agree with what the work location list shows for that location.

The issued-tool temp tables behind the dashboard are built by `BasicIssuedToolTempDb`. The filtered variant keeps a row only when `t.DeviceLocationID` is among the descendants of `@filterLocationId` in `LocationsClosure`. That works when the filter is a device's location. A work location is different: the tool's `LocationID` points at it, while the device it came from can sit anywhere. In the existing test, tools 20–24 all come from device 2 and are issued at work locations 10 and 11. Filtering on 11 therefore probably yields empty filtered counts, even though the work location list reports three tools there.

I'll widen the filtered predicate rather than change what a hot link navigates to. A row will be kept when either the device location or `it.LocationID` descends from the filter location. The location model stays as it is, and the predicate stays a single per-row condition, so a tool matching both ways is still counted once. The out-of-box filtered table is built from the same issued-tools query plus the `HideIssuedTool` clause. I expect it to follow without further work, but I still need to check how it combines the two fragments. I also need to look at whether other queries using the filtered temp table assume a device-only meaning. The summary comment on the class should say "devices or work locations".

For the test, I'll pull the shared setup into a helper that issues at the two work locations and marks tool 22 overdue. The existing test then calls it unchanged. The new test sets `HideIssuedTool` on the Overdue status, so tool 22 also counts as managed out of box. It then runs with filter location 11 and asserts three things:
- `GetFilteredSystemStatusDisplay` gives three tools issued, one alert and one managed out of box.
- `GetWorkLocationStatusList(1)` lists 11 with three tools before 10 with two.
- Both work location rows report an alert count of 0.